The job tests build their posted receipts by hand, repeating the same field values the rule tests already use in their own receipt fixture. When that fixture changes, the two sets of tests quietly drift apart. Posted receipts in the job tests should come from the one shared fixture.

In the job tests, Posted news up a Receipt with Date "2027-03-14", Currency "CAD", Total 42m, Gst 2m and DocumentType "Paid receipt", then calls AutoPost. RuleTests.R builds nearly the same receipt, and RuleTests.Post wraps AutoPost. The only differences are that R also sets Type, defaulting to "Expense", and uses a fixed Id of "R". The copy in the job tests is how the fixtures drift. It also means a job-test receipt has no Type, while a rule-test receipt does. That may change what AutoPost does, so the change is not purely cosmetic and worth checking.

I'll make R and Post internal in RuleTests instead of pulling them into a new helper class. That is the smallest change and keeps a single source of truth. Posted then calls R, overrides Id and Supplier, and passes the result to Post. The supplier default stays "Fuel Co", which matches R's. The existing job tests should still pass, since the posted state now comes from the same path the rule tests exercise.